The extra names on AttachmentIncludeOption (Always, Never, DeadLink, IncludeLink, DoNotInclude and others) carry small numbers of their own that mean nothing. They should equal the real options, so that code or stored values using the old names act as Include, ReferenceOnly or None.

Right now AttachmentIncludeOption has three real values, None = 10, ReferenceOnly = 20 and Include = 30. Alongside them sit a set of legacy names given arbitrary values from 1 to 11. DoNotInclude = 10 happens to match None. Every other name gets a number no code path treats as an include option. If anything casts or compares these names against None, ReferenceOnly or Include, it probably falls through. The fix is to define each alias in terms of a real member. Always, AsAppended, CheckAllDocument, IncludeInAgenda and LargeFile become Include. DeadLink and IncludeLink become ReferenceOnly. Never, Private, Unmapped and DoNotInclude become None. Minutes_AppendixPDF = 12 stays a separate value, since I can't find a real option it plainly matches.

Referring to the members by name, and not repeating 10/20/30, keeps the aliases in step if the base values ever move. The same enum is declared in other places, inside and outside the Enums namespace, so every copy needs the same mapping. The other alias-bearing enums need the same treatment: AttachmentNumberingFormat, AttachmentReviewStatus, ClerkInRoutingEditPermissions, the period enum and AttachmentVisibility. One edge case is that aliases share a value with their base member, which changes what ToString returns. That still needs a look wherever these values are displayed or persisted. Tests should pin down that each alias equals its intended base value and that Minutes_AppendixPDF remains 12.